When a player wins a level, the level-end analytics event goes to the ad/analytics SDK marked as a failure. This skews win/loss and funnel statistics. A victory should be reported as a success, and a loss should stay reported as a failure.

In GameView's victory path, the code records a level pass via DataMgr.AddLevelPass for the current m_GameType when applicable. It then calls m_AdsStarkAd.ReportEventLevelEnd with the game type, the level and a final boolean of false. Right after that it plays the E_EffectClip.Vic sound and shows checkMark, so this branch is plainly the win. The false is the bug, probably a copy from the failure path. Every win currently counts as a loss in analytics.

The fix is just to pass true here. I'll confirm that the third parameter of ReportEventLevelEnd really means success, and that the losing path in the same class passes false. I'll also check whether other game modes report level end with the same mistake. A test or manual check should capture that finishing a level sends true and failing sends false. It should also confirm that the report still carries the correct game type and level.